The new function dialogs (fetch-value functions, save/write functions) need to add user functions to the active design page and check for duplicate names there. Today the form and report design page base class gives them no common way to do either. A function defined on a form that has never been saved also gets lost: it has no form id, so lookups by form skip it and saving does not tie it to the form. Functions should work before and after the first save.

CellBasePage holds the page's user functions in _userFuns. GetUserFunByFormID only returns functions whose FormId equals the requested form and whose IsQuery matches. saveUserFun passes the whole list to SaveFun0 under BillCell.FormID, but it never touches each function's own FormId. A function created while the form id is still unknown probably carries Guid.Empty. Lookups by form id then skip it, and it is saved with a stale or empty FormId. Some dialogs that create functions, such as SetAutoNumberDlg, take an IUserFun rather than a concrete page. So I plan to have CellBasePage implement that interface. That means exposing UserFunInfo as a get/set property over _userFuns and adding IsExistInSameForm(funname, id), which counts a same-name function only when its Id differs, so renaming a function to its own name still passes. I still need to check that IUserFun asks for exactly these members.

I could make the dialogs stamp the form id when they create a function. But a new form may have no id yet. So I'll do two things. GetUserFunByFormID also accepts Guid.Empty, which keeps unsaved functions visible. saveUserFun sets every function's FormId to BillCell.FormID just before SaveFun0, so what gets saved is always tied to the current form. The Empty match could also pull in unowned functions from elsewhere in the list, but the list is per page, so that should be acceptable. Tests should cover three things: a function with an empty FormId is returned for the page's form, duplicate names are caught except for the function itself, and after save every function carries the form's id.